On a machine whose locale uses a comma as the decimal separator, such as German, a level whose TrackSpeed has a fractional value like 282.5 is read wrongly or fails to load. Level files are written with a period for decimals. They should give the same track speed whatever the player's regional settings are, so races run at the designed pace everywhere.

Today the Level constructor reads the TrackSpeed field with a plain float.Parse on the raw text, and that uses the current thread culture. Under de-DE the period is not the decimal separator. So "282.5" either throws or comes out as a very different number, probably 2825, because the period is taken as a group separator. Whole values like 280 hide the bug, which is why the existing tests do not expose it. The fix is to parse with CultureInfo.InvariantCulture, since level data is authored in one fixed format. I won't make players change their locale, and I won't rewrite the level files with comma decimals, because that would clash with the comma field delimiter. Other numeric fields in Level, such as the hazard deck counts, are probably integers, but they are still worth a look for the same culture dependence.

For the test, I'll let the Parse helper take an optional trackSpeed argument that defaults to "280", so the existing tests are unchanged. Then I'll add a fact that switches CultureInfo.CurrentCulture to de-DE, parses "282.5", and asserts that GetTrackSpeed returns 282.5f. The original culture goes back in a finally block so that other tests are not left running under German settings.